When a series raises a property change about itself, its data should always be invalidated so the next redraw reflects the change. Today this happens only for point-line series whose point shapes are flagged dirty, so other changes to a series itself can go unredrawn.

In the branch where `origin == this`, the handler casts the series to `PointLineSeriesBase` and reads `pointShapesDirty` or calls `IsPointShapeDirty()`. It clears that flag so the same change is not reported twice. Only then does it OR `NotifyPropertyFlags.InvalidateData` into `changes`. Any other series type, and any self-change that is not a point-shape change, leaves the data valid. Those two members also don't resolve on `PointLineSeriesBase`, so the check cannot build as written.

I could add the flag and the method to make the test work. I'd rather not: it adds state with fragile consume-once behaviour. A change raised by the series itself nearly always needs its data rebuilt anyway. So I set `InvalidateData` unconditionally. The cost is that repeated notifications now each invalidate, which means extra rebuilds but never stale drawing. The `BarSeries` handling after this branch is untouched.

A test should raise a self-change on a `BarSeries` and on a point-line series and check that `changes` contains `InvalidateData` in both cases.